The background-image rescaling done on resize is copied into this dialog's resize code as well as the base dialog's, so the bitmap creation and disposal rules live in two places. The behaviour should be defined once, and the backing fields should no longer be exposed to subclasses.

Right now this resize path lays out `_availableRegion` at (4, 4), inset by 8 from `_backPanel`. It then rescales the background itself. If `BackgroundImage` is set and is not `_scaledBackground`, it records it as `_background`. It builds a new `Bitmap(_background, Size)`, assigns that, disposes the previous scaled copy and stores the new one. This is the same block the base dialog runs in its own resize handler. The only reason `_background` and `_scaledBackground` are protected is so this copy can reach them. That means a fix to the disposal rules would have to be made twice.

I'll put the block in one protected method on the base dialog, make both fields private, and call the method from both resize paths. Calling the base resize handler from here instead would probably drag in its other layout work, so a narrow helper fits better. The order must stay the same: the new bitmap is assigned before the old one is disposed, so the control never holds a disposed image. A caller's newly set image must still be recognised because it differs from the scaled copy. Any other subclass that touches those fields needs a look before they become private.

A test should resize several times and check four things:
- the caller's original stays the scaling source;
- each earlier scaled copy is disposed;
- the caller's own image is never disposed;
- a null background is left alone.